Two timing bugs in the QuickBook animation component. First, if I start a different image animation while one is still running, the new one does not always start from its first frame. Second, after an animation track is stopped outside of Update, the next Update can still advance that track even though it has no current animation. Both should behave cleanly.

When an image animation is selected, the timer is reset only if animIndex differs from _previousImageAnimIndex. That check alone misses the case where another animation is currently playing. If _curImageAnimIndex holds a valid index different from the requested one, the timer keeps its old value and the new animation picks up partway through. So I also reset the timer when _curImageAnimIndex is not -1 and differs from animIndex. Re-requesting the animation that is already playing still keeps its timer.

The stop problem comes from how the flags are copied. _shouldUpdateImageAnim and _shouldUpdateTransformAnim are copied from the _isPlaying flags only in LateUpdate and in the auto-stop methods. A Stop made between frames leaves the current index at -1 while the should-update flag is still true, so Update goes on to work a track with no animation. At the top of Update I clear each flag whose current index is -1. I check at the top rather than in the middle, so a Stop made during Update still lets the rest of that Update finish, as the LateUpdate comment promises. I'll update that comment to match. Tests should cover three things: switching animations mid-play restarts at frame zero, an external Stop halts updates on the next frame, and a Stop during Update still completes that frame.